The bottle and knife pickups are each meant to show a sprite that faces the camera and visibly spins. Right now the sprite does not do both. Its spin and its camera-facing behaviour sit on the same object and compete for that one rotation, so the pickup either fails to face the camera or fails to turn. These pickups should read clearly as spinning items from any camera angle, and both pickups should be built the same way so they cannot drift apart.

Today the bottle and the knife each get a child named "sprite", one unit up. That child carries UISprite, RandomSpin and Billboard together. RandomSpin rotates its own transform about a random axis every frame. Billboard also writes that same transform so the sprite faces the camera. Whichever of the two runs last wins, so the visible result depends on update order instead of showing a sprite that faces the camera and turns. The setup is also copied between the bottle and the knife, so any fix would have to be made twice.

I want to split the roles between two objects. A "spin" pivot takes the one-unit offset and the RandomSpin. Under it, a "sprite" child takes the Billboard and the UISprite. I expect the billboard to read its up vector in the pivot's space. It then keeps facing the camera but rolls as the pivot spins, and RandomSpin no longer fights it. I'll put this in one small helper, SpinningSprite(go), and call it from both the bottle and the knife, with a doc comment explaining why the hierarchy is shaped this way. The yin-yang death effect needs the same fix in its own file: RandomSpin stays on the root and the billboarded sprite goes on a child. It is worth checking that nothing still uses RandomSpin's forward-axis option once that goes away.

The "sprite" child should sit at zero local offset under the pivot, so the item still appears one unit up. A test should check two things over a few frames on a spawned bottle or knife pickup. First, the sprite's facing stays toward the camera. Second, its rotation keeps changing.